Amounts formatted by the shared view-model base for pt-PT show three decimals when the app runs on runtimes whose ICU culture data give pt-PT three decimal digits, where the phone shows two. Amounts should always format as "1.234,50", the same everywhere.

Right now the base view model builds a pt-PT CultureInfo and overrides only the group separators, setting both NumberGroupSeparator and CurrencyGroupSeparator to ".". FormatFloatToText uses "N" and so takes the decimal count from Culture.NumberFormat.NumberDecimalDigits. On the phone that comes out as two. The ICU data on other runtimes gives pt-PT three, so 1234.5 renders with three decimals there and any test comparing against "1.234,50" breaks. I can pin NumberDecimalDigits to 2 in the same place the separators are pinned. Writing "N2" at each call site would also work, but it would leave the culture itself inconsistent for any other "N" formatting that goes through it.

I'll also reword the doc comment, since the two decimals now come from the explicit setting rather than the culture's default. Currency decimal digits are not touched and should probably get a separate look. A test should format 1234.5 and expect "1.234,50" on every runtime. It should also confirm that Culture is still null before ViewDidLoad runs.